Two background-effect defaults misbehave. The default camera alpha range runs from -180 to 180, which is nonsense for an alpha value. After each UV scale step, the image and its effect mask do not reliably end on the chosen scale together. Both should give sane, consistent visuals.

The default cameraAlphaRange is RangeFloat(-180f, 180f). Those look like angle bounds copied from a rotation setting. An alpha drawn from that range is mostly far outside 0 to 1, so the colour ends up clamped to fully transparent or fully opaque. I will set the default to RangeFloat(0f, 1f). Any serialized scene or prefab values override this default, so those probably still need a look.

In ImageUVScaleRoutine the size is only changed by imageUVScaleTweener inside the block that waits for completion. When that block is skipped, or the tween stops short, rawImage.uvRect may never reach `scale`, and effectMaskRawImage can be left out of step. After the block and before the pause, I will set rawImage.uvRect.SetSize(scale) and copy the result to effectMaskRawImage. Setting the size directly is simpler than adding another tween or a completion callback, and it holds on both paths. A test should check that, after one cycle, both uvRects have the chosen size and are equal.